After the NTRIP client loses its connection and reconnects, the caster keeps getting the receiver's last position from before the drop, not its current one. When the NTRIP connection is lost for good, the user is never told inside the app. Reconnected streams should follow the receiver's live position, and a final loss of the connection should appear as an error notification in the app.

Today the shutdown path in the NTRIP client sets the shutdown flag and unhooks OnGgaStringReceived from GgaProvider.GgaReceived. The existing comment admits that a later TryReconnect then never receives new positions and keeps sending the last one. So inside TryReconnect, after the optional Disconnect, I re-hook GGA when SendGga is set. HookGga can then run more than once on the same client, so it first removes the handler and then adds it. That keeps it to exactly one subscription, so each sentence is not sent twice. The alternative is to stop unhooking on shutdown, but an intentional disconnect should stop forwarding GGA, so re-hooking on reconnect is cleaner.

For the user-facing side, NotificationHelper.SendUser currently isn't wired in the Geode IoC setup, so I route it there to UserNotification by severity: Error, Warning, and otherwise normal. The NTRIP loss message probably goes through it as an error, but that still needs a look. The reconnect test should move Sim.Latitude to 46.5 after reconnection and wait until caster.Gga contains ",4630.". It should also subscribe to NotificationHub.NotificationSent around the caster disposal and assert that the message equals Resources.LostNtripConnectionError. It unsubscribes afterwards so other tests aren't affected.